The online data view in the logic editor subscribes to the "main frame created" event under the hard-coded topic name "GlobalEvents.Dorreren.LogicEditorMainFrameCreated". Other logic-editor modules use "GlobalEvents.Nessy.…" topics, so this view's handler probably never fires, and its dispose step may detach from the wrong topic. The view should reliably react to the main frame being created. It should also reference the shared UI controls under the namespace they actually live in.

The module attaches LogicEditorMainFrameCreatedHandler through an EventSubscription attribute carrying the literal "GlobalEvents.Dorreren.LogicEditorMainFrameCreated". ParentWorkItemOnDisposed indexes EventTopics with that same literal to remove the publication. The function block preview and configurator modules spell their topics "GlobalEvents.Nessy.…", so the names have drifted. The publisher is probably not using the Dorreren spelling, which would leave the online data view unsubscribed from the real topic. Retyping the string would just move the drift. Instead I'll use the shared GlobalEvents constants in both the attribute and the dispose lookup, as the sibling modules are moving to. I still need to confirm that GlobalEvents.LogicEditorMainFrameCreated is a compile-time const so it is legal in an attribute, and what value it holds. The same constant has to go into the SimulationView module, and its workspace name should come from LogicEditorWorkspaces.

Subscription and removal must resolve to the same topic name. Otherwise RemovePublication likely acts on a different topic and the handler stays registered after dispose. The UIControls using also moves from Norvatec.Dorreren.Misc to Norvatec.Nessy.Misc, which probably matches where those controls are defined. A test should publish the real main-frame-created topic and check that the online data view handler runs. It should then dispose the parent work item and check that the handler no longer runs.